The main scene only knows how to reach the startup title. Once the player gets past the title there is nowhere to go: the home screen and the dungeon cannot be navigated to. Those pages also depend on scene-wide services that nothing provides today: drama playback above pages and dialogs, help, ads, app suspend and local notifications, social features, clipboard, loading indicators and in-app purchases. Uncaught errors also have no scene-level handling. The main scene should register the home and dungeon page groups and supply everything they need, so a player can go from the title into the game and back.

Right now MainScene's awake step builds the LocalizationManager and puts a handful of values in the data bag: a DialogGroup over _dialogRoot, the GamePadController, an AudioPlayer, ScreenSetting, and the two SpriteStudio camera views under string keys. The PageGroupNavigator has only one registration, "StartupTitle". The start coroutine sets the language, calls _game.LoadAll() and navigates to the title. The home and dungeon pages need far more than that. MainSystem is an IDramaConsumer and keeps a HelpManager, and HomePage is a dialog and audio user. They resolve these from the scene's data bag, so unless the scene registers the services and the groups, both pages fail to start.

I'll register "Home" with a factory that builds a HomeNavigator from a HomeGroupModel over _game. "Dungeon" takes its model from the navigation call and casts it to DungeonGroupModel, because the dungeon group is entered with parameters chosen on the home screen. The Home registration ignores the incoming model. The Dungeon one trusts the caller to pass the right type, and a wrong type throws from the cast. That is acceptable, since only our own navigators call it.

Several services share instances, so I build those into locals first rather than newing them inline. The DialogGroup goes into the data bag and is also handed to HelpManager, SocialController and the exception handler. The AudioPlayer is needed by DramaManager. DramaManager in turn feeds HelpManager. The clipboard controller is registered twice, under its concrete type and as IClipboardController, so both kinds of lookup get the same object. _applicationSuspend is registered as ISuspend and also passed to LocalNotificationController. Masters are passed as lambdas (() => _game.Masters) because they are not loaded at awake time. LoadAll runs later in the start coroutine.

That ordering matters most for purchases. The purchase manager reads product definitions from the masters, so I can't create it in awake. I create it in the start coroutine right after LoadAll and before navigating to the title, and leave a comment explaining why. It needs the loading indicator, so I create that there too. The indicator wraps the _pageLoading and _syncLoading animators and captures SynchronizationContext.Current, probably so callbacks from other threads can post back to the main thread. The catch is that anything resolving ILoading or the purchase manager during awake will not find them. Pages open only after navigation begins, so this should hold, but I still need to check that the title page does not touch them earlier.

The scene also needs new serialized references: _upperPanel, exposed as UpperPanel for overlays such as skip buttons; _dramaLayer, a full-screen layer above pages and dialogs that is given to DramaManager; the two loading animators; and _applicationSuspend. _spriteStudioCameraView becomes a MeshRenderer because it is the board showing the SpriteStudio camera's image. I keep registering its transform under "SpriteStudioCameraView", so existing consumers that look up a Transform keep working. Changing the field type drops the current scene reference, so the scene asset has to be re-wired in the inspector. The ExceptionHandler gets the navigator, the game, the dialog group and _dialogRoot, and I keep it in a field so it stays alive.

For tests, I want to check that after startup the data bag resolves each registered type, that ISuspend and IClipboardController resolve to the same instances as their concrete registrations, that navigating to "Home" and to "Dungeon" with a DungeonGroupModel builds the right navigators, and that the purchase manager exists only after masters have loaded.